Under mono, GCS.exe run from the command line to generate sets with a grammar can hang at exit. The generator's work is finished, but the process does not end. The test suite covers only the timeout case, and that test reads all output before waiting, so a hung process stalls the test instead of failing it. The tests should show that ordinary generator runs end by themselves, repeatedly and with exit code 0, and that a timeout still ends a run.

The current TimeoutEndsTheRun test starts "mono GCS.exe" with -gl, -gn 100 1 2 and -tout 1. It calls StandardOutput.ReadToEnd() and only then WaitForExit(30000). If the process never exits, ReadToEnd blocks forever and the assertion is never reached, so a hang at exit cannot be observed. The program entry point is getting an Environment.Exit(0) after runSimulationFromLine, because mono may wait at exit after the generator's task has finished. That fix needs a test that would have caught the hang.

I'll factor the process start into a private helper that takes the argument string. It reads output asynchronously with ReadToEndAsync and waits with a bounded WaitForExit(20000). On a timeout it kills the process so nothing is left running, asserts that the process ended (using the arguments as the message), checks exit code 0, and returns the output. The hang is probably intermittent, so the new test runs an ordinary generation (-gt -gn 5 1 6) fifteen times. A single run could pass by luck. After that it keeps the original timeout check: "timeout" should be printed, because only five short words lie outside AnBn and the negative set never fills. Killing on failure matters, because otherwise a stuck mono would outlive the test run.